The test harness can hand a job in the program only one value, so tests that need two inputs, such as a document type and a year for checking that numbering restarts per type and per year, cannot be written cleanly. Also, every message box a screen shows is simply closed, so Yes/No confirmations like deleting a document are never accepted and those flows can't be tested.

Today `Esegui` stores one value in the program's domain under "dato", clears "esito", sets up the culture and runs the job. A `CrossAppDomainDelegate` job can't safely carry captured locals across the boundary, so everything it needs has to travel through `SetData`. The numbering test needs a type and a year. Packing both into an array would work, but a second optional argument defaulting to null leaves every existing caller alone. I store it on every run, including null, so a value from an earlier job never leaks into the next one. Jobs read it directly with `AppDomain.CurrentDomain.GetData`.

`Schermo` hooks idle time and closes each modal form after recording its `msgbox_text` or title. For a Yes/No confirmation that probably counts as refusing, or doesn't close it at all. So I look for a button whose text, with the `&` mnemonic stripped, is "Yes", and click it; otherwise I close as before. This relies on the culture set by `Cultura` giving English button labels, which still needs checking. The comment needs updating. Tests should show that a confirmed delete really removes the document and that OK-only boxes still record their text.